Register values build their ladder values by hand today. The code constructs 030's LadValType and LadVal types directly and sets their fields, including a bare -1 index that marks "in no ladder unit". That ties this file to the internals of the Values family. The file's own doc comment says it has to join the build together with 030. Ladder values for register values should come from 030's own entry point for making values that sit outside any unit, and the doc comment should say so.

At present NewPlcValType creates a LadValType with InOut and "UDV". It sets Dat from ValDataType.Get(edata) and the instance inputs from the register kinds, then calls InvalidateInstances. CreatePlcValue builds a LadVal with a null owner and index -1, and it has to cast the ILadValType back to LadValType to assign Type. This approach requires the file to know how a valid value type is put together, for example that the instances must be invalidated after setting inputs. It also requires the file to know the convention that -1 means "outside any unit", and the cast breaks if the type is ever not a LadValType. PlaneSystem already makes values, so I route both helpers through PlaneSystem.CreateValType and PlaneSystem.CreateVal. That puts the rules about what a standalone value looks like in one place.

The using of Core.Programs.Values is swapped for Core.Programs.Planes. I still have to check that CreateValType's trailing null, null, true, true arguments give the same kind as before: InOut, the data type, and the register instances. I also need to confirm that CreateVal yields a value with no owning unit. Since a register value's ladder value now depends on code that reads App, it cannot be built in a unit test. Its coverage therefore moves to the build, and the test file's summary should say that.